The about form has only a richer overload that also takes a logo and a link opened when the logo is clicked. Callers that have no logo cannot fill the form with just product, version, build, copyright, company and description. I want a simpler way to open it, with the window titled by the product name.

The existing constructor's documentation says it "runs the shorter overload first, then sets the logo and the address opened when it is clicked". So a shorter overload is expected to exist and to do the basic filling. I need to supply it. It calls InitializeComponent, sets the form's Text to the product, and sets _lblProduct to the product as well. It fills _lblVersion as the version followed by "(Build n)", then fills _lblCopyright, _lblCompanyName and _textBoxDescription. The build arrives as an Int16. It has to be the one that calls InitializeComponent, because the longer overload presumably chains to it and must not initialize twice.

I still need to check the longer constructor's parameter order, so that chaining through this(...) matches it. I also want to avoid duplicating the label assignments there. Null strings simply leave the labels empty.

A test should construct the form and check four things:
- the title equals the product;
- the version label reads as the version with the build in brackets;
- the other labels match their arguments;
- the logo-taking overload still shows the same basic text.